The detector page no longer compiles against the current core library. It imports a namespace that does not exist, and it still uses the old attribute cache item type. It also passes product numbers as unsigned to the visibility and enum-view managers, and it calls the SDK's attribute-info lookup with the wrong parameter form.

Once it builds, three runtime faults need fixing:
- On the two models that add the hall sensor row by hand, that row never reads its value.
- Looking up a sensor row fails when the sensor panel holds anything that is not a sensor row.
- The timed "Setting BinningZoom..." box stays open after the command finishes.

The page still refers to library shapes that have changed. It imports DataModelLib, but no such namespace exists in the program. The loop that refreshes cached values declares its unused `item` as AttrCacheCenter.AttrCacheItem, while Instance.AttrChangingMonitor.FindItem now hands back an AttrMonitorItem. The product number is cast to UInt32 or uint for InitEnumAttrViewManager and IsProductCfgExisted, but those managers now take int. PromptAttrInfo calls SdkInterface.GetAttrInfo with `out`, and the monitor itself calls it with `ref`. I fix each of these by following the callee's current signature. That means int casts in the three manager calls and the monitor's item type in the loop. In PromptAttrInfo, a `ref` argument must be definitely assigned, so `attrInfo` starts as `new AttrInfo()` before the call.

The hall sensor fault comes from ordering. For the two models handled by name in the switch, AddHallSensor runs after AddSeneorItem has finished its loops that attach read handlers to the sensor rows. The hall row therefore never gets a ReadHandler, and "Read" does nothing for it. One fix would be to subscribe inside AddHallSensor. The default branch, however, calls AddHallSensor from within AddSeneorItem, probably before those loops run, so it would end up subscribed twice. Instead I make AddHallSensor return the CtrSensorEditor it creates. Only the late call site then attaches ReadSensorValue, and the default path keeps its current behaviour. The row still uses command 2039 and is still read-only.

ParseSensorItem loops over `_sensorPanel.Children` with CtrSensorEditor as the loop variable type. That is an explicit cast, and it throws as soon as it meets a label, a button or the CRC panel, all of which live in the same panel. The Hall_Sensor event and the other read replies depend on this lookup. Filtering with OfType<CtrSensorEditor>() skips everything that is not a sensor row and keeps the "first match, else null" contract that callers rely on. That needs System.Linq imported in this file, which I still have to check among the usings at the top. A plain type check with `as` would also work, but OfType reads more clearly.

The BinningZoom box is opened on a timer and only closes when that timer ends, even though the command is already done. The place that marks a command as finished is the method that sets bCanExit and resets TASK to "No Task". When it is called with bEnable true, I also call CloseMessageBox. I call it whenever bEnable is true, not only when the page is visible with an Instance, so a box opened just before the page was hidden still closes. This assumes CloseMessageBox copes with there being no open box, which I should confirm. Other commands also pass through this method, so any other message box open at that moment would close as well. That looks acceptable, but I want to check.

Other files move along with this one: the Detector class, AttrChangingMonitor with AttrMonitorItem, and the manager signatures. This page only has to line up with them. Nothing here changes which tabs are shown or how that is decided; only the argument types passed to the managers change.

Tests should cover the following. ParseSensorItem returns the matching row, and returns null instead of throwing, when the panel also holds non-sensor children. On the two named models, the hall sensor row fires ReadSensorValue exactly once per click, and on a default model built from the product config it still fires exactly once. Finishing a command closes the BinningZoom box. PromptAttrInfo fills the info block from a `ref` lookup.